The genetics UI tests check a displayed score by comparing its exact text with the score parsed from a surface's name and formatted to two decimals. This breaks whenever the two round differently. The checks should accept any display that matches the real score to two decimals.

Right now the preview test, after pressing the down key to Population[4], asserts that Genetics_Score/Value holds text equal to float.Parse of the second underscore-separated part of the name, formatted "0.00". The input surface genetics test does the same for Genetics_HighestScore and Genetics_Score. That is an exact string match. The UI and the test probably format the same float along separate paths, so a value sitting near a rounding boundary, or one that is stored and shown with slightly different precision, can differ in the last digit even when both are correct.

I'll put one helper on PlayerSession called HasScoreOf. It takes the text between the first pair of quotes on the line, parses it, and asserts that the score from the name minus that value lies within ±0.0051. That allows half a unit in the second decimal plus a little slack. Both test files then use it. This keeps the parsing in one place, so the tests don't each repeat it. If the quote or underscore layout ever changes, the parse will throw, which is an acceptable failure.